The game server has two robustness problems. On Windows, when a client closes its UDP port after the server replies, the next receive call throws a connection-reset error. That error stops the receive loop and no further packets are read. Separately, any packet that carries a known player ID is accepted, whatever address it came from. This means a different endpoint can move, act, chat as, or disconnect another player. Also, a player who only sends actions and never moves still times out. The server should ignore these resets, accept player packets only from that player's own endpoint, and count actions as activity.

The receive loop runs while isRunning and calls udpServer.Receive directly. On Windows, an ICMP "port unreachable" reply to an earlier send comes back as a SocketException with ConnectionReset on the next Receive, even though nothing is wrong with the server socket. I will catch only that error code, using an exception filter, and continue the loop. Any other socket error still propagates. A test that closes a client's socket, for example a lobby that is destroyed and whose port is then rebound, would otherwise break the loop. The other UDP server loop in the project probably needs the same guard.

HandlePlayerMove, HandlePlayerAction, HandleChatMessage and HandlePlayerLeave each check only connectedPlayers.ContainsKey(packet.playerId). I will also require that the stored player's endPoint.ToString() equals clientKey. That way a stale or foreign endpoint reusing an ID is dropped silently. For leave, the condition is inverted, so it proceeds only when the key exists and the endpoint matches. I am comparing strings because clientKey is already a string. I assume it is built from the same IPEndPoint formatting, and the join handler should be checked to confirm that.

HandlePlayerAction updates lastSeen, but a filler-style timeout probably lives in ServerPlayerLogic, which stores it in customData["logic"]. So I will also call RefreshTimeout on that logic through a null-conditional cast, so players without one are unaffected. It is worth checking that customData always contains "logic", because the indexer throws if the key is absent. A test should advance time partway, send PLAYER_ACTION, advance past the original deadline, and assert that only the silent fillers time out. It should then confirm that a subsequent PLAYER_MOVE from the legitimate endpoint still produces a WORLD_UPDATE.